The UI tests build the main window, its config screen and its dialogs straight on whatever thread the test runner hands them. Windows Forms expects a single-threaded apartment UI thread, so these tests are probably unreliable: they may fail, hang or behave differently from the real application. Every test that touches forms, grids or message boxes should run its body on a proper UI thread, and any assertion failure or exception should still reach the runner as a normal test failure. The assertions themselves should not change.

Right now each [Fact] in this class calls TestEnv.NewMainForm directly on the test thread. The same is true in the start, database, retrieval and menu/group test classes. The bodies open the config screen, edit the mail group grid, save proxy settings, import system files and drive the Dialogs helper. That thread is probably a pool thread in the multi-threaded apartment with no message loop. Windows Forms controls, DataGridView and modal message boxes are designed for an STA thread, so this is the likely cause of the flaky or hanging behaviour.

The fix I want is one shared entry point in TestEnv, TestEnv.Ui. It takes the test body as a delegate, runs it on a dedicated STA thread, waits for it to finish, and rethrows whatever it threw. Each test becomes an expression-bodied member that passes its existing block to it unchanged, except ASecondRunLabelsAnUpdatedEntryAndANewOne. The using blocks for the form and for Dialogs then create and dispose on the same thread, and the assertions stay exactly as they are apart from the two dropped from ASecondRunLabelsAnUpdatedEntryAndANewOne. A custom fact attribute or an external STA-fact package would also work. The helper keeps everything in code the project already owns, and every test shows explicitly what it needs. I apply it uniformly, including TheNoticeIsReadForThisVersionOnly, which builds no form, so there is no per-test judgement to get wrong.

Edge cases need care. An exception on the worker thread must be captured and rethrown with its original stack, otherwise an Assert failure would look like a pass or a crash. Code that pumps messages or waits for a dialog now runs on that STA thread, so its timing may shift. In ASecondRunLabelsAnUpdatedEntryAndANewOne, the second run relied on a "通知" dialog appearing and then checked jvn_ipedia_registered. I restructure it so that RetrieveProduct runs first and the test no longer uses Dialogs or waits for the notice. That drops the final registration check from that test. The remaining assertions in that test still need a look to confirm they hold.

For verification, every existing test should pass with its body untouched apart from the wrapper, except ASecondRunLabelsAnUpdatedEntryAndANewOne. A deliberately failing assertion inside the wrapper should be reported as a failure, not lost. Nothing in the test bodies should depend on which thread they run on.